Many opaque native value types in the cadcam namespace, including BlockAgt, BlockAhr, BlockJz, CadPoint, KiValue and KlValue, are declared with only a single 8-byte placeholder field. When managed code allocates or embeds one, it reserves far less memory than the native C++ object needs, so native code can write past the end. Each declaration should reserve the real native size.

Right now each of these structs carries a sequential layout and one private long _storage. The runtime therefore treats it as 8 bytes, whatever the C++ class really occupies. Anything that puts one on the stack or inside another struct and hands its address to a native constructor or method gives the native side too small a buffer. KiValue, for example, needs 128 bytes, and that mismatch corrupts whatever sits next to it. I'll state the native size explicitly with the Size field of StructLayout: 48, 36, 24, 12, 128 and 64 bytes respectively. I'll keep the placeholder field rather than spell out real members, because the layout is opaque and only the total size matters. The same fix is needed across other namespaces, such as std, galsaVo and misc.

One edge case is a type whose native size is smaller than the placeholder. FunctionId is only 4 bytes, so there I drop the field entirely, since Size cannot shrink a struct below its fields. CadPoint is 12 bytes, and the long field's 8-byte alignment probably rounds it up. That needs a look. Likewise, BlockAhr at 36 bytes may be rounded up. A test should compare the managed size of each type against the native sizeof value.